The login analysis still processes the built-in system user, whose id is the empty GUID, even though the user list from GetAllUsers leaves that user out. As a result, the report can contain login data for a user that appears nowhere else in it. The login analysis should skip the empty-id user in the same way, so every part of the report covers the same set of users.

AnalyzeLogins walks every row of SYS_BENUTZER together with its SYS_BENUTZER_LOGINs, with no filter. GetAllUsers already drops the user whose SYS_BENUTZER_ID is Guid.Empty, so the two sections of the analysis disagree whenever that system user has logins. The smallest fix is to put the same exclusion in the query that AnalyzeLogins enumerates. Filtering inside the loop would also work, but filtering in the query keeps the rule next to the data source, so that user's logins are never loaded. I'll also update the comment so it says the set of users matches GetAllUsers.

The test fixture has no such user yet, so I need to seed one with logins. Creating it through AddUser gives it a normal generated id. EF probably won't let me set the key to Guid.Empty directly, and changing the key of a tracked entity isn't allowed either. So after SaveChanges I'll rewrite the id with raw SQL on the SQLite database. I have to update the SYS_BENUTZER_LOGIN rows and the SYS_BENUTZER row together, with foreign keys switched off around both statements. The GUIDs go in as upper-case strings, which I expect matches how the provider stores them, but I should confirm that the UPDATE actually matches rows. The tests should check that none of the system user's logins show up in the login results, while the logins of the other seeded users are still reported unchanged.